When two different sync records upload binaries with the same original filename, triggering one upload overwrites the temporary file of the other. Each record's upload should get its own temporary file, so that only a later trigger for the same record replaces it.

Right now TriggerUpload builds the temp path from GetTempPath and FormerFilename alone. It decodes the base64 first, so bad data throws before any file is touched. Then it deletes any existing file at that path and writes the new one. The comment even says uploads with the same name share one temporary file. Two records named, say, "report.pdf" therefore collide, and the second trigger replaces the first one's file while it may still be in use.

I'll put the record's Id into the path as a subdirectory under the temp folder and keep FormerFilename as the leaf name. I could mangle the filename with a prefix instead, but that would change the name the uploading service sees. A per-Id folder keeps the name intact. Because the subdirectory may not exist yet, I'll call Directory.CreateDirectory on it before the File.Exists/Delete check. That call is a no-op when the folder already exists. The comment needs rewording to match.

I still need to look at whether anything else rebuilds or cleans up this temp path by filename only. Tests should pin down three things. Two uploads with the same FormerFilename and different Ids produce distinct files. A repeat trigger for the same Id replaces its own file. Invalid base64 still creates no directory or file.